The fish's movement and eating code uses the walking-speed setting as if it were a distance and a time. When moving to the ground or falling, "arrived" is judged by comparing the distance left to the walk speed. The eat sound is also delayed by the walk speed. Tuning how fast the fish walks therefore changes where it stops and when it makes the sound. Arrival and the sound delay should not depend on walk speed. A few vague local names in this script and the manager scripts should also say what they hold.

In the MOVE_TO_GROUND and FALL cases, the fish moves toward goalPos by currentSpeed times Time.deltaTime. It then counts as arrived once Vector2.Distance to goalPos is at most walkSpeed, and at that point it calls ChangeModeRandom and InitCurrentModeAction. walkSpeed is a speed, so it is the wrong unit for an arrival radius. A faster walk makes the fish give up on its goal farther away, and FALL does not even move at walkSpeed. The eat path has the same mix-up: it passes walkSpeed as the first argument to DelayPlaySe, which is probably the delay before the "eat" sound plays.

I'll replace both uses with a fixed 0.1f. That keeps a small tolerance rather than asking for exact equality. MoveTowards should land on the goal exactly, but a tolerance is more forgiving of float drift. I could add a named constant, but each value is used only once here. Whatever walkSpeed is set to now, arrival and sound timing will change slightly, so the feel of the drop and the eat sound needs a quick look in play.

While I'm in this file I'll tidy a few names with no change in behaviour. The random pick `range` becomes `index`, and the loop variable `ite` becomes `foodObj`. Inside the class, `Player.POS` and `Player.MODE` become plain POS and MODE. The same kind of renaming goes through FoodManager, TimeManager, GrowManager, WaterManager and AppManager, where names like per2, temp, passedDate and hungryNoticeSeconds get clearer names. Those are pure renames. A test should check that arrival fires within 0.1 of goalPos no matter what walkSpeed is set to, and that the eat sound's delay does not change when walkSpeed is tuned.